The project-assignment button on the sales form (AlVenta_F_General) is named BtnAsignarProyecto. It should follow the short naming the form uses for its other line buttons, like Btn_VerNSeries, so it lines up with the invoice and order forms. Clicking it must still open the project assignment dialog, and the UI test must still find it by name.

The click handler BtnAsignarProyecto_Click is wired with Handles BtnAsignarProyecto.Click. It builds a frmAsignacionProyectos from idTabla, idTablaRel, the quantity in txtalventalin_6, tabla, tablaRel and txtalventalin_5, shows it modally, and reports any exception in a MessageBox whose caption is the handler name. I'm renaming the button control to Btn_Pry. The Handles clause has to point at the new field name, or the build breaks. I'll rename the handler to Btn_Pry_Click and change the MessageBox caption to match, so error dialogs name the real handler. The dialog call and its arguments stay exactly as they are.

The control's field and its Name property are probably declared in the designer part of this partial class, so that file needs the rename too. Any other references to BtnAsignarProyecto elsewhere in the project still need a search. The AlVentaTests test looks up buttons by string through Controls.Find(...).Single(), so its array must say "Btn_Pry". Otherwise Single() throws because nothing matches. That test covers the rename: it checks that the button can be found by its new name and calls PerformClick on it, but the handler's Try/Catch turns any exception into a MessageBox, so the test does not show that the click ran without error.